The Ball script misspells the private field that caches the squared maximum speed as "sqrMaxVelocty". The typo makes the speed clamp harder to read and search for. Please correct the spelling everywhere it appears, without changing any behaviour.

Ball caches maxVelocity squared in a private field and uses it in FixedUpdate to compare against velocity.sqrMagnitude. That avoids a square root every physics step, and it clamps the speed back to maxVelocity when the limit is exceeded. The field is misspelled "sqrMaxVelocty", which stands out next to the correctly spelled maxVelocity and makes a search for "Velocity" miss it. The value is set in the same method that applies the random torque, and it is read in FixedUpdate.

The fix is a plain rename to sqrMaxVelocity at the declaration, the assignment and the comparison. Because the field is private and not serialized, nothing outside this class should depend on its name. No inspector data should be lost, though a quick project-wide search for the old spelling is still worth doing. There are no edge cases, since the logic does not change. A test only needs to confirm that a ball faster than maxVelocity is still clamped to exactly maxVelocity.